The surface style rendering class does not follow the IFC naming that most of the entity classes use. Its specular highlight is typed as a ratio value, even though IFC allows that attribute to hold either a specular roughness (a ratio) or a specular exponent (a real number). Parsing already tells the two forms apart, but both are forced into the ratio type. I want the class named after its IFC entity and the highlight stored as the IFC specular highlight select, so the value keeps its real IFC meaning. Parsing behaviour and the field offsets should not change.

Right now `SurfaceStyleRendering` derives from `IfcSurfaceStyleShading`. It holds transparency, four `ColourSpecification` fields, a `SpecularHighlight` typed as `IRatioValue`, and `ReflectanceMethod`, which defaults to NOTDEFINED. `ParseFields` first runs the shading parser. When it reaches the highlight field, it checks whether the text starts with the token behind `ResourceStrings.LookupString(17947)`. If it does, it parses `Substring(21, Length - 22)` into a `RatioValue`. If not, it parses `Substring(20, Length - 21)` into a `RealValue02`. So the code already separates the roughness form from the exponent form. It then stores both behind a ratio interface, which is wrong for the exponent case. An exponent is not a ratio. Anything that later inspects the highlight through `IRatioValue` is reasoning about the wrong kind of value.

The name is the other half of the problem. Nearby classes are moving to their IFC entity names. In this set of changes, `SpaceTypeObject`, `FaceBasedSurfaceModel` and several measure classes take Ifc-prefixed names. This class should become `IfcSurfaceStyleRendering` to match. It needs the rename on the class, all three constructors, the copy constructor parameter, the `ParseFields` parameter, and the `Parse` return type and local variable.

For the highlight I am choosing the IFC select type, `IfcSpecularHighlightSelect`, with `IfcSpecularRoughness` and `IfcSpecularExponent` as its two members. One alternative is to keep `IRatioValue` and let the exponent type implement it. That would make the type lie. The other is to store a plain double with a flag, but the writer and copy code would then need to know the encoding. A select interface mirrors the schema directly, and each branch of the parse builds exactly one of the two members. I still need to confirm that the select interface and both concrete types exist with double constructors. If they are missing, I have to add them, and give them whatever STP output the old `RatioValue` and `RealValue02` produced for this attribute.

Edge cases:
- The substring offsets and the `CultureInfo.InvariantCulture` parsing stay exactly as they are. Only the constructed type changes.
- The copy constructor still shares the colour specifications and the highlight with its source instead of cloning them. With an interface-typed field that sharing stays harmless as long as the value types are immutable, which I should confirm.
- When the highlight field is unset, the branch that builds a value probably never runs, so the field stays null as before. I should check that with an unset input.
- `KeyWordText7` and the `new` modifier on the static `Parse` stay as they are.

Beyond this class, every reference to `SurfaceStyleRendering` needs to change. That includes the keyword-to-parser dispatch, any `new SurfaceStyleRendering(...)` call, and casts. The long constructor now takes `IfcSpecularHighlightSelect specularHighlight`, so callers that pass an `IRatioValue` or a `RatioValue` have to build the right select member instead. Code that reads `SpecularHighlight` needs the same review, especially any cast to `RatioValue` or any STP writing that formats the value. An exponent must not be written out as a ratio.

A test should parse a rendering record in each highlight form and assert two things. The roughness form must yield an `IfcSpecularRoughness` and the exponent form an `IfcSpecularExponent`, each with the expected magnitude. Parsing and writing a record back should reproduce the original highlight token. The test should also cover a record with an unset highlight, a copy made through the copy constructor, and confirm that the reflectance method and transparency still come through unchanged.